Several test files each repeat the same "defeat every enemy on the field" step. One test class has a private helper for it, one test inlines a lambda, and another inlines a loop. Tests should share one common way to clear the field, so that the step reads the same everywhere and is kept in one place.

In the stage-progression test, each stage runs `Battles.RunUntil` with a lambda that calls `System.Array.ForEach` over `Battle.ConflictSideEnemy.GetAllOnField()` and passes `Battles.Beat` for each enemy. Another test class has its own private `BeatAll` with a foreach loop. A tutorial test writes the same loop out a third time. All three do the same job. The natural home is the `Battles` helper class, which already owns `Beat` and `RunUntil`. So I move `BeatAll` there as a public static method and drop the private copy.

Here I just pass `Battles.BeatAll` as the per-step action, with the same 120f limit and the same `PopupQuestClear` condition. The behaviour should stay the same: it still snapshots the enemies on the field and beats each one. The other callers switch to the shared method too. No new test is needed. The existing stage, daily, endless and item tests should still reach their clear screens, and the tutorial test its "Well done!" text.